FromStageToEpisode returns null when a stage ID is not in any episode's stage list, so callers that expect an episode get nothing. It should fall back to the first episode, matching how episode lookup by stage works elsewhere, so that stage-to-episode lookup gives one answer everywhere.

Right now FromStageToEpisode walks StaticDataManager's episodeInfo values and returns the first episode whose stageList contains the stageId. If no episode matches, it returns null. StaticFunctions already has GetEpisodeData(stageId) for this same lookup. Keeping a second copy lets the two drift apart, for example in which episode comes back for an unknown stage. So I'll make this method delegate to StaticFunctions.GetEpisodeData and change the summary to say that a missing stage gives the first episode, not null. I should still read GetEpisodeData to confirm it falls back to the first episode and handles a null stageList.

The contract change matters: any caller that checks for null to detect an unknown stage will now get an episode instead. I need to search for those callers and decide whether each one still makes sense. A test should pin two cases: a known stage returns its own episode, and an unknown stage returns the first episode rather than null.